The H310 board class (MS7B27_1) has no way to reach the voltage regulator rail on SMBus address 0x20, which carries CPU IO voltage. Command Center cannot read or adjust that rail on this board. It should have the same regulator access as other boards.

Right now the MS7B27_1 constructor only opens MSICTL.cfg through read_INI, with a path built by concatenating strWindir. Nothing in the class holds an object for the regulator behind address 0x20, which carries CPU IO voltage. So no code path on this board can talk to that rail. I'll add a private field of type CommandCenter.UPI.PV3203 named m_OC_SmBus and create it in the constructor from Class_MSISMBService, so it uses the board's existing SMBus service rather than opening a new one. I'll build it right after the INI reader and before the parallel table build, so it already exists if any buildTable case uses it. Those cases run in no set order and should each write only their own lists.

Other files still need a look. These include the PV3203 constructor signature, and whether Class_MSISMBService is ready by the time this constructor runs. The related uP9506 methods now take int slave addresses, so callers passing addresses should use int consistently. A test should build MS7B27_1 and confirm the regulator object exists. It should also confirm that reads go to address 0x20 through the shared SMBus service.